When a corporate administrator resets the key of one domain identity, each entry in the returned list of reset files should carry the keys ID of the identity that was reset. Callers rely on that ID to know which account each new key file belongs to. Nothing currently tests this reset path end to end, so regressions go unnoticed.

In fnResetKeysForDomainIdentities, the loop that builds each old/new file pair sets pairs.strKeysID from strKeysID. The variable that identifies the matched identity in that loop is strKeysIDMatch, so the entry should take its ID from that one. The old and new file names are already set per match. Only the keys ID is suspect, and I probably should not rely on strKeysID holding the right per-identity value there. Switching the assignment to strKeysIDMatch is a one-line fix. I prefer it to rebuilding the ID at the call site, because it keeps the pair self-describing.

The test needs a licensed corporate domain. The same setup already appears as a private LicensedCorporate helper in two test classes, so I'm moving it to a shared Corporate.CreateLicensed(db, nSeats, ...) and pointing those callers at it. The new test adds one identity with fnDomainEmail_Insert and reads its keys_id. It then resets the identity with the admin password and checks four things: the list has exactly one entry, that entry's strKeysID equals the identity's keys_id, the new file decrypts with the new password to an RSA key value, and a wrong admin password makes the call return false.